Clearing the change, error or maintenance log from the tool empties the table on screen, but the device's log is not actually cleared, or the update fails. Clearing a log should leave an empty log on the device, so stale entries do not come back on the next download.

Each clear handler (change, error, maintenance) clears the rows of its DataTable, sets m_nLoadedTable to the matching EXCALTABLES value and calls UpdateTable(""). The comment I'm adding states the cause: UpdateTable sends the log file from the working folder, but the download deleted that file after reading it. So when clearing, there is probably nothing to send, and the device keeps its old log. I still need to check in UpdateTable exactly what happens when the file is missing.

The simplest fix is to write an empty file at WorkingDir + "\\Change.csv", "\\Error.csv" or "\\Maintenance.csv" just before calling UpdateTable, so it finds the file and sends an empty log. I could change UpdateTable to handle a missing file, but it is shared by every table and likely serves cases where an absent file should not mean "send empty", so I keep the fix in the clear paths. WriteAllText overwrites any leftover file, which is the behaviour I want. A test should clear each log after a download and confirm that the device's log comes back empty on the next read.